Several local variables in the add-in module have cryptic names that make the code hard to read and maintain. In the designer-generated InitializeComponent, the resource manager is called `e`. In the border-matching logic, the chosen reference border is `bIndex1`. In IsAddInEnabled, the installer helper is `xl`, which looks like it refers to Excel itself. I'd like these renamed to descriptive names that say what each variable holds, with no change in behaviour. Clearer names lower the risk of misreading the code and make future edits safer, especially around the designer and Excel interop code.

Right now three methods in this module use local names that carry no meaning. InitializeComponent creates a ComponentResourceManager for the AddinModule type, stores it in a variable named `e`, and uses it to fetch the ImageListStreamer objects for `smallImages` and `largeImages` under the keys "dl.ImageStream" and "dj.ImageStream". The border routine picks xlEdgeBottom, or xlEdgeRight when the selection is not horizontal, and stores the choice in `bIndex1`. It then reads LineStyle, Weight and ColorIndex from that border on `cell`. IsAddInEnabled creates an InstallXLA.InstallAddIn, calls CheckOpenAddInKey with the Excel version and GetEnabledState, and holds it in `xl`. That name reads like the Excel application, and it sits right next to `ExcelApp`.

There is no functional bug here, only readability. I want each name to state its role. For the resource manager I'll use `resources`, the name the Windows Forms designer itself uses for this variable. That keeps the method looking like normal designer output, so a later regeneration by the designer won't produce a confusing mismatch. For the border index, `referenceEdge` says that this edge is the template whose style is copied across the selection. For the installer helper, `installAddIn` matches its type name and removes any confusion with Excel objects.

I am deliberately not touching anything beyond the names. The resource keys "dl.ImageStream" and "dj.ImageStream" are odd. Why they look that way is unclear, but they must match entries in the resource file, so renaming them here would break image loading. They stay exactly as they are. I also won't restructure the border logic, for example into a conditional expression, or cache `cell.Borders[...]`. That would mix behavioural risk into a pure rename. The same goes for the try block in IsAddInEnabled that disables `chartTamerCommandBar` and hides `chartTamerGroup`.

The edge cases are about scope. Each rename is confined to a single method, so I need to catch every use within that method and nothing else. Within InitializeComponent, I should make sure that no other line still refers to `e` and that the new name doesn't collide with another local. The same check applies to the use of `bIndex1` farther down in the horizontal and vertical loops, if any exists. It should also be confirmed that `installAddIn` does not shadow a field of that name. No other files need to change, since these are all locals.

For verification, the project should compile cleanly, which catches any missed reference. Behaviour should be identical. The add-in should still load both image lists and show the icons. Matching borders should still copy the bottom edge's style for horizontal selections and the right edge's for vertical ones. The add-in should still disable its command bar and hide its group when the installer reports that it is disabled or not open. A quick manual smoke test of those three paths in Excel is enough to confirm that nothing but the names changed.